Pucci's balance numbers are hardcoded as scattered literals across the survivor setup and the skill states. The stand cost of the dash, rush, stand specials and ultimates, plus cooldowns, damage coefficients, durations, radii and the lock-on range, each appear as bare floats. Several are duplicated: the skill definition states a cost and the state that spends it states it again. Sound event names are also inline strings in places. Tuning Pucci means hunting through several files and keeping the copies in sync. I want all of Pucci's tunable values gathered in one place, so a balance change is a single edit and the copies cannot drift apart.

Right now the survivor setup hardcodes its numbers. The StandTracker's maxTrackingDistance is 15, the stand dash costs 18 stand, the rush costs 30, and each stand special except the j == 2 one costs 25 with a 10-second recharge. The ultimates cost 40 with a 30-second recharge. The skill states repeat the same costs when they actually spend stand. The dash state calls UseStand(18), the special state UseStand(25), the ultimate state UseStand(40), and PucciRush overrides StandCost with 30. The cost lives in two places, and nothing ties the StandSkillDef's standCost to what the state deducts. Changing one without the other would leave the value the skill def carries out of step with what the state really spends.

I will move these into a static values class for Pucci and reference it from both the skill defs and the states. That way a cost is declared once and both sides read the same field. I keep it as plain static fields rather than config entries or values on the skill def. The states already reach for static helpers like PucciSounds and PucciAssets, so this fits the existing pattern. Reading the cost off the skill def from inside the state would also be awkward. While I am in the states I will lift the other tuning literals too. That covers the punch cost and damage, the rush hit count and coefficients, dash damage, and the command-disc damage and duration. It also covers the inversion health shares, bleed stacks and touch damage, the hallucination radius and duration, the gravity radius and duration, and the acceleration level cap. Inline sound strings move to PucciSounds.

Some literals stay put on purpose. The j == 2 special keeps its standCost of 1, because it is a deliberate override, not the shared value. Values like pushForce, hitStopDuration and the bleed DoT duration also stay as they are for now. The acceleration cycle must keep its exact comparison: a level above the cap wraps back to 0. Each new constant must equal the literal it replaces, or this quietly becomes a balance change. The standSpecialCost field has to cover both the def and the stage < 2 UseStand call. The new values file and any new PucciSounds entries need to exist with matching names.

A test should check that every StandSkillDef's standCost equals what its state passes to UseStand. It should also confirm that the numeric values are unchanged from before the refactor: tracker range 15, dash 18, rush 30, special 25 on a 10-second cooldown, and ultimate 40 on a 30-second cooldown.